The client application no longer builds against the current shared Dravonix enum definitions. Code still uses old member names such as UpdateType.UPower and None, LogStatus.INFO, normal and WARNING, plus old DeviceSync and ClientCommandStatus names. The full-screen update window also declares its own FullScreenType enum, which now clashes with the shared one. The client needs to compile and behave as before, using the shared names.

In the full-screen update window, each tick builds a request whose Target is chosen by FullScreenType. A reply whose Target is UpdateType.None is ignored. Any other reply updates tbLockMessage and tbLockPercent, logs the "percent - message" string at LogStatus.INFO, and sends it to the server through CommandTracker. When the update finishes and the target is UPower, the window closes itself. The file also declares FullScreenType locally. Since the enum is now provided elsewhere, I drop the local copy rather than keep a duplicate that would give an ambiguous reference. I still need to confirm which namespace supplies it and that its members are still UpdateBIOS, UpdateEC and UpdateUPower, because the switch depends on them.

The fix is a rename only. UPower becomes UPOWER, None becomes Default, and INFO becomes Default. The same mapping applies across the other files: normal and NORMAL become Default, warning and WARNING become Warning, the DeviceSync states become Start, Finished and Exception, and the ClientCommandStatus values are renamed too. I am not adding aliases or a translation layer, because the code should track the shared library directly. The risk to watch is semantic, not syntactic. I must make sure Default really means "no update" in UpdateType, so that empty replies are still skipped and not shown. A test should drive a reply with Target Default and check that nothing is sent to the server. A second test should send an UPOWER reply with Finish set and check that the window closes without a button press.